In the parallel Parity tracer pool, the primary-constructor parameter `transactions` holds the number of transactions in the block, not a collection. Code such as `position >= transactions` and `ArrayPool<bool>.Shared.Rent(transactions)` reads as if it were a list. We want the name to say plainly that it is a count, so the bounds logic is easier to follow, with no change in behaviour.

The pool takes `int transactions` in its primary constructor. It uses the value in three places: as the upper bound when a position is given back (positions at or past it are ignored, as are positions below `_earliest`), as the limit of the loop that advances `earliest` over the `givenBack` flags, and as both the rent size and the clear length in `RentGivenBack`. That method clears only the first `transactions` entries because shared pool arrays may be longer and hold stale values. A plural noun on an `int` makes each of these read as if it ranged over a collection. I am renaming it to `transactionCount`, which matches the other naming cleanups that belong with this change, such as `Begin(int transactionCount)`.

The rename is purely mechanical. The `_earliest` bound, the length the pool rents and clears, and the early return all stay the same. The comment in `RentGivenBack` refers to the parameter by name, so it changes too. Callers probably pass the argument positionally, but I should check for any named-argument call sites. No new test is needed, though the existing pool tests should still pass, including the give-back case at the boundary position.